DeliveryOrderSubmissionPage cannot be opened for a given month and query context. It has no way to take a SalesOrderMonthModel and a QueryModel. The other submission pages in the sales module need the same. Callers should be able to pass both, so the list opens already scoped to that month and query.

DeliveryOrderSubmissionPage derives from BaseListViewPage<DeliveryOrderSubmissionViewModel> and overrides OnAppearing. The page has no constructor that accepts the month and query context, so a caller cannot hand it a SalesOrderMonthModel and a QueryModel. I will add a constructor taking both. It builds a DeliveryOrderSubmissionViewModel from them and passes it to the base constructor. Then it calls InitializeComponent, wires the infinite list with SetupInfiniteListview(CustomInfiniteListRefreshView), and calls InitializeSubscriber. That needs the DaltaLio.Models.Common.Query using. I am assuming the view model has a matching two-argument constructor; I still need to check that.

Building the view model at the base call keeps it set once and ready before subscribers attach. Setting it later through a property would leave a window with no view model. I am following the same pattern for the Invoice, CreditNote, ProformaInvoice, SalesOrder and Quotation submission pages, so navigation code can build all of them the same way. The approval pages get a similar constructor, but with a nullable start date. I also need to check that the places that open this page pass the right arguments. A test should confirm the page's ViewModel is built from the month and query it is given, and that the list and subscribers are set up when the page is constructed.